The doc comments and inline comments in the export endpoint code point to section numbers such as §5.33, §5.23.3, §8.1, §3.6, §5.31 and §5.30 Part 2a. Those numbers belong to a design document that readers of the source cannot count on having, and the numbering may drift, which leaves dangling references that explain nothing. The comments should stand on their own, with the section references gone and the surrounding explanations still reading naturally. No behaviour changes are wanted. This is only about making the comments durable and readable.

In the preview endpoints, several comments lean on section tags. The class summary says it was split out of ExportEndpoints with a §5.33 marker. The inline note on the content-hash render-result cache cites §5.23.3 and §8.1. The summary of ApplyTemplateOverride cites §3.6, and the summary of the deterministic cache-key helper cites §5.23.3 again. Each comment already explains what it needs to in plain words: the cache skips hydrate and render on a hit, the override keeps identity fields from the stored row, and the key covers what feeds ExportRequestHydrator.HydrateAsync. The tags add nothing a maintainer can follow from the code alone.

I'll strip the tags and touch up the grammar where a parenthetical sat in the middle of a sentence. In the override summary, the "(§3.6):" that opened the next clause becomes a colon straight after the paramref to the override parameter, so the sentence still flows. I'd rather delete these than swap them for a link to the spec. A link ages the same way a number does, and the prose already carries the reasoning. The request validator has the same pattern in its split-out summary and in the device-agreement note, so it gets the same edit, and other export files probably need a look for stray § markers too.

Every edit sits inside a comment or XML doc, so compiled behaviour stays the same. The only real check is that the build still succeeds, which matters because the see and paramref crefs must stay intact. No new test is needed. A quick search for "§" afterwards confirms nothing was missed.